When a VM has two reference points, an incremental backup asks for the changes since both reference point ids at once, and one of those ids is one the VM's disks never had. That request should end with the VM's extents status reported as failed, so the backup cannot go ahead on bad change data. A test should pin this down. A cluster cleanup test also asserts which WMI namespace a node ends up with, which is not a reliable result.

The RCT test covers one reference point for VM1 and none for VM2, where the map and extents list stay empty. It never covers a VM with more than one reference point. That is the case where the incremental query names an id the disks don't know, and I want it to come out as Extents_failed rather than as a success with wrong or empty extents. To build it, I take VM1's existing Msvm_VirtualSystemReferencePoint, give it an InstanceID with E101 replaced by E102, and Put it. I point the Msvm_ReferencePointOfVirtualSystem link's Dependent at the returned path and Put the link too. Then I run another incremental checkpoint through the same helpers and assert that VMs[0].ExtentsStatus is HypervRCTExtentsStatus.Extents_failed. The production path probably needs a look so that this status comes back cleanly rather than as an exception. The assertion on the status is what the test should hold, not any message text.

In the cleanup test, the comment says that on a cluster both nodes work on the cluster's namespace at once and the result is whichever finishes last. Asserting GetWMINameSpace("NODE2") afterwards ties the test to a side effect of that ordering. I'll drop that check and keep the real one: the collection, snapshot and settings classes are empty in the cluster namespace.